On the league screen, tapping the lock on a locked league does nothing, so players cannot reach the locked league screen where they would see its clubs and price and could buy it. Leagues beyond the artwork built into the scene also show no logo or trophy, even though that art is downloaded. The locked league screen should open for the league whose lock was tapped and show that league's details and its image fetched from the server. The league list should show the downloaded logo and trophy wherever the scene has no sprite. Tests should exercise the real tap, not a direct call.

The `LockedLeague` test helper builds a league screen and moves the changer to league `no` with `RightKeyPressed`. It then calls `handler.SetLockedLeagueScreen(Globals.leagueNo)` directly. That skips the part players actually use, which is the lock on a league item. In the game nothing links that lock to the locked league screen, so it is a dead graphic. The helper passes only because it goes around the UI. I want the helper to reach the screen the same way a player does, so the test proves the tap works.

The link lives on the item. Each `LeagueMenuItem` records its own index and adds a click listener to its `Lock_Image` button. The listener activates the locked league screen that `LeagueChanger` exposes and passes in that index. I prefer this to reading `Globals.leagueNo` at tap time. The tapped lock then opens its own league, whatever the changer's current selection is.

In the helper, the lock object needs a `Button`. The handler has to be created before the changer so the changer can be given a reference to it. The handler starts inactive, because the tap is what should show it. The tap goes through `OnPointerClick` on the lock button of child `no` under `leagueHead`. That assumes the items sit there in league order. It also means `no` must be a locked league: league 0 costs 0, so its lock is inactive and a tap on it would not fire.

Two fixtures change along with this. The changer's `league_logos` and `league_trophies` are empty arrays in this helper. With the new fallback, every item takes its sprites from `Globals.leagueLogoImages` and `Globals.leagueTrophyImages`, so both lists must be filled. Pointing both at the same three small textures is enough. The locked league screen now starts `GetLockedClubImage` when it is set up, so each `LeagueData` needs a `leagueTrophyImg` address built from `Constants.URL_BASE` and the league id. That gives the coroutine something real to fetch.

The test should pin down three things. The handler becomes active after the tap. Its `LeagueImage` sprite eventually arrives; I use `Wait`, since it comes from a coroutine. The sprite's texture is 4 pixels wide, matching the server's blank png, which shows the image really came from the download. The list test elsewhere should check that items past the scene's sprite arrays use the downloaded logo and trophy textures. It also needs a `Button` on its `Lock_Image` now that `SetLeagueData` looks one up. The callers of `LockedLeague` probably need no changes, since they still get the handler back, but I will check which league numbers they pass.